When an invoice file has no whitespace between its elements, reading its attachments silently drops every second one. A freshly created instance that is saved without content should also read back cleanly, with an empty attached-documents list. Both cases should work and be covered by tests.

The generic element reader loops on reader.Read() and uses a single if to check whether the current node is the wanted element. XmlSerializer.Deserialize leaves the reader on the node right after the element it consumed. In indented XML that node is whitespace, so nothing is lost. In compact XML it is the next sibling element, and the following Read() moves past it. Changing the if to a while makes the loop keep deserializing as long as the reader sits on a matching element. I will do the same sort of cleanup in the node lookup: compare the attribute with string.Equals so a missing attribute does not throw, and read the node through ReadSubtree. The creation path only serializes empty data and never sets Invoice or AttachedDocuments, so saving a bare instance probably fails or reads back null. I will set both there.

In the test I collapse the whitespace between tags in the sample file and assert that both attachment names come back, in order. A second test creates and saves a bare file, then asserts that AttachedDocuments is empty.